The test helper that answers modal message boxes drives its clicks with its own inline timer setup. Other tests need the same "run an action while something closes the dialogs it opens" behaviour. That logic should live in one shared place, so dialog-driven tests stay consistent and easy to write.

ClickOnDialog currently creates a Timer with a 20 ms interval. On each tick it walks Application.OpenForms for every frmMsgBox and calls PerformClick on whichever button the caller chooses. It starts the timer, runs ask() synchronously so the modal dialog pumps messages and lets the ticks fire, and disposes the timer through Using. The pattern works, but it is tied to this one function. Any other test that must dismiss a modal dialog would have to copy the timer wiring.

I'll move the pattern into a shared helper, WhileDialogsClosed, which takes the blocking action and a closer callback. ClickOnDialog then just passes a lambda that assigns result from ask(), plus the existing frmMsgBox click loop. The helper still needs a look at its own interval, its dispose behaviour and its exception handling, so that behaviour stays the same. A test should check that ClickOnDialog still returns the result for the button that was clicked.